The REST handler facades, starting with the theme handler, are registered under an assortment of per-request, session and execution-context lifetimes, and they still import metadata namespaces that are being moved. They need one common lifetime and the relocated business-entity namespaces so that they keep compiling and resolving consistently.

Right now ThemeHandlerFacade is registered with DefaultInterfaceImplementation using LifetimeScopeType.Request. Its neighbours use other values. SmartInboxHandlerFacade uses Session, ProfileHandlerFacade uses PerRequest, and QueryFormHandlerFacade uses ExecutionContext. The injection layer is probably settling on a single scoped lifetime, LifetimeScoped, so I am moving the theme facade to that value to match the others rather than keeping a request-specific one. Anything in this class that assumes one instance per HTTP request, such as cached per-user state or HttpContext use, still needs a look, because the scope boundary may now fall somewhere else.

The theme types are also moving. The using directives for Prirenor.Metadata.Workportal.Predefined and Workportal.Themes go, and Prirenor.MD.BusinessEntities.Themes comes in. I still need to check that every theme type this facade uses exists in the new namespace and that no type name collides with one from the imports that stay. The Workspace and Cache namespaces are kept. A test should resolve IThemeHandlerFacade inside a scope and confirm that it returns the same instance within that scope and a new instance across scopes.